The event status monitor shares its registry of connected clients across threads without any coordination. Incoming monitor and monitordiff requests register clients while the change-driven push and the periodic timer push copy the registry and drop clients whose writes fail. When these overlap, the copy can throw or the registry can end up inconsistent, and event pushes to every client can be lost. Two requests from the same address at once can also collide on registration. Clients should be able to connect and disconnect at any time without disturbing pushes to everyone else.

Right now `Clients` is a plain `Dictionary<string, ClientInfo>` touched from three places. The monitor and monitordiff request handlers call `TryGetValue` and then `Add` keyed on `UserHostAddress`. The push that runs when the event status changes copies `Clients` into `tempClients` and may call `Remove`. The `EventStatusMonitorDataPushTimer` path does the same copy and calls `Remove` from its catch block. The comments already explain that the snapshot exists so that removing an entry inside the loop doesn't break enumeration. That only covers the single-thread case. Building the copy enumerates the live dictionary, and a request thread can `Add` in the middle of it. `Dictionary` isn't safe for a writer running alongside a reader, so the copy can throw, and a concurrent write can leave the dictionary's internals damaged.

My fix is to guard every access to `Clients` with `lock (Clients)`. That means the two snapshot copies, each `Remove`, and the register step in both request cases. The lock object is the dictionary itself. It is probably a single shared field that is never reassigned, but I should confirm that before relying on it.

I could switch the type to `ConcurrentDictionary` instead, but I'm not doing that. The field's declaration and its `Add` and `Remove` calls would have to change, though not the copy constructor calls. The check-then-add in the handlers would also need rewriting as `TryAdd`. A lock keeps the existing shape and makes the scope of each critical section obvious. I also considered holding the lock for the whole push loop, which would remove the need for snapshots. I'm rejecting that too. Writing to a slow or dead client's stream could then block every new request thread trying to register. So the lock covers only the copy and each removal, and all stream writes, flushes and closes stay outside it. I'll extend the existing comment to say this, so no one later widens the lock by accident.

The register step has its own race. If the lock covered only `TryGetValue` and `Add` separately, two requests from the same address could both see the key as missing, and the second `Add` would throw a duplicate-key exception. The lookup and the add have to sit inside one lock so the pair is atomic. The `log.Infof` call can stay inside; it is cheap. Building the `StreamWriterResponse` and returning it stay outside the lock.

Some behaviour follows from using snapshots. A client registered just after a snapshot is taken misses that round. It still gets the initial monitor string its response was constructed with, and it will be in the next round. A client removed by one push path may still appear in the other path's snapshot. Its stream has already been closed and set to null, so the remaining code has to tolerate that. The existing null checks on `MonitorStreamResponse` and `MonitorDiffStreamResponse` seem to handle it, but I'll re-read the timer's catch block carefully. Calling `Remove` on a key that is already gone is harmless.

For tests, I want to hammer registration from many threads while both push paths are running, and assert that no exception escapes and the dictionary stays usable. I want to fire two concurrent requests from the same address and check that exactly one entry exists afterwards. I also want to make a client's write fail and check that its entry is removed while the other clients keep receiving data.